When the secure message reply page loads, it should put the cursor in the message editor so the user can start typing. Today it tries to focus the editor right after asking for a re-render, before that render has finished. The editor reference can still be null at that point, so focusing fails or throws. Focus should land reliably once the editor exists.

Inside OnInitializedAsync, after loading replyModel, the code calls StateHasChanged and then immediately calls FocusAsync on either snippetModeHtmlEditor or htmlEditor, depending on canViewSnippetList. The comment already says neither reference is assigned until that render completes. StateHasChanged only queues a render and does not wait for it, so the reference used right after it can still be null, and the call throws. Checking which editor matches canViewSnippetList avoids the unrendered one, but that does not fix the timing.

I'll keep StateHasChanged and have the initializer only record that a focus is wanted. OnAfterRenderAsync runs once component references are populated, so the focus happens there. I pick the editor that matches canViewSnippetList and focus it only if the request is pending and the reference is non-null, then clear the request so later renders don't steal focus back. If a render happens before the editor appears, the request just waits for the next render. A test should check that focus happens once, after the editor exists, and does not repeat on later renders.